The home screen's Page Setup, Print and Print Preview menu items do nothing when clicked. Users want to print the page currently shown on the home screen, whether that is an open file's page or the welcome page, and to preview it and choose page settings before printing.

The home screen shows its content in WebBrowser1, which holds either the open file's page or the welcome page. The menu already has PageSetupToolStripMenuItem, PrintToolStripMenuItem and PrintPreviewToolStripMenuItem, but no Click handlers are wired to them, so choosing them does nothing. The WebBrowser control has ShowPageSetupDialog, ShowPrintDialog and ShowPrintPreviewDialog, which open the page setup, print and print preview dialogs for whatever document is loaded. Calling these is much simpler than building my own PrintDocument and rendering the page myself.

I will add three short handlers, one per menu item, each with a Handles clause, and put them in the region just before the "Other screens" region. Each handler only calls the browser's own dialog. Cancelling and printer selection are then left to the browser. I will not add Try blocks. Printing should print exactly the page that is on screen, so a test should load a file, and separately the welcome page, and check that each dialog opens with that content in it.